The turn-change code in CommonMethod that shows the loading meter keeps calling `.gameObject` on a variable that is already a GameObject. That makes it noisy and harder to read. It should be tidied as part of a wider cleanup, and the game must behave exactly as before.

When the turn passes to a new player, the method sets `MultiPlayerGameManager.playerTurn`. It then takes `LoadingBar.gameObject` from the GameManager's `MultiPlayerGameManager` and stores it in `loadingMeter`, which is a GameObject. After that, every use goes through `loadingMeter.gameObject`: activating it, setting `RPB.currentAmount` to 21, checking whether its `AudioSource` is playing, and calling `Play()` when the "SoundEffects" pref is 0. On a GameObject, `.gameObject` just returns the same object, so each of those hops does nothing.

I'll call `SetActive` and `GetComponent` directly on `loadingMeter`. I could also cache the `AudioSource` in a local, since it is fetched twice. I'll leave that alone to keep this a pure readability fix with no change in logic. The `isPlaying` guard and the pref check stay exactly as they are.

A check should confirm that after a turn change:
- the meter is active;
- `currentAmount` is 21;
- the sound starts only when it isn't already playing and SoundEffects is 0.